Level-passed popups are assembled separately in three scene builders: main levels, MakeFifteen and BonusFifteen. The copies have already drifted; the main one builds "Background/White" without an Image. Every level popup should be built the same way, with its controller, three stars, the rewarded button and an Image-backed panel, so a fix lands once for all.

MakeFifteen has a private helper, MFLevelPopup. It calls Popup, adds the given controller type, places Stars/star1 to star3 with Image, and adds nextLevelWithRewardedButton and Background/White with Image. The main level builder and the BonusFifteen builder do the same steps by hand in a different order. The main one calls Lay.At(passed, "Background/White") without typeof(Image), so that panel probably ends up without an Image, while the controller is described as resizing it. That drift is the real problem. Copy-pasting the missing argument would fix it only until the next divergence.

I'm moving the helper into the shared partial Scenes file next to Popup and dropping the MF prefix, since it is no longer MakeFifteen-specific. Then the main and BonusFifteen builders call it with their own prefab names, controller types and the "Text" and "gold_row/gold" paths. I'm leaving the game-over popups in those two builders alone; they use different children. MakeFifteen's game-over popup already goes through the helper, and that stays the same. A test should check that each passed prefab has its controller, three star Images, the rewarded button and an Image on Background/White.